When a product is added to a shelf in a Shift or Ctrl batch, the batch can go past that product's per-shelf cap. A batch should stop exactly at the cap and show the "You cannot add more of this product" notice once.

The inner loop over i3 adds `count` items, but its cap check reads `s.Count()`. `s` is a snapshot taken when the row was built, and nothing in this loop refreshes it. So the check never sees items added earlier in the same batch. The existing comment admits the batch relies on IsFull to stop, which only enforces the shelf's total capacity, not the per-product `maxCount`. A Ctrl click with plenty in stock can therefore overshoot the product's cap.

I could refresh `s` after each add, but the simplest change is to count again on every pass with `GetFromStock(GetStock(shelf), data.groceryName).Count()`. That reads the live shelf state. When the cap is reached, the code sends the localized notice and returns, so it fires once and the batch ends. The test should deliver more stock than the cap, hold Ctrl, click Add, and then assert the shelf holds exactly the cap (6 for Chips) and that only one notification was sent.